The treasure counter still checks the game phase against `GamePhase.WaitForInput`, which is no longer the phase in which a player acts. As a result, the counter can no longer tell when the local player is taking their turn. Berry, Mushroom, Feather and Nut need to be shown as usable or forbidden, and made draggable, during the player's turn, just as before. The forbidden overlays and drag handles have to follow the current game phases again. Otherwise treasures stay locked or behave wrongly during normal play and in the tutorial.

The treasure counter manager gates all of its treasure interactivity on one question: is the game in the phase where the local player is asked for input? It asks this in four places, each comparing `game.GamePhase` against `GamePhase.WaitForInput`:

- The block that decides which tokens are forbidden. Its comment says only Nut can stay usable outside the input phase. Inside it, the usual rules apply: Berry is blocked at 6 or more bag pieces, and Berry or Nut are blocked after a Mushroom.
- `UpdateDraggability`, which loops over all tokens.
- Two per-type update paths that also toggle the disabled overlay. They then call `SetDragable` on the `TreasureDragHandler`, passing whether the player holds more than zero of that treasure and the `TutorialHelper` allows usage or exchange.

The cause is that the phase model has been reworked. Code elsewhere now talks about `PlayerTurnPhase`, `LastRoundPhase` and `EndPhase` where it used to use phases like `RegularTurnPhase`, `TreePhase` or `RunningLastRound`. Probably `WaitForInput` no longer exists, or no longer marks the player's turn. Either way, the check here is stale. The phase that corresponds to "the local player is acting" is now `PlayerTurnPhase`, so all four comparisons should target it.

I considered adding a shared helper such as an "is input phase" predicate so the four copies can't drift apart. That would be tidier, but it widens this change beyond aligning with the new enum. The drag handler and the tile code also compare directly against `PlayerTurnPhase`, so keeping the same direct form here stays consistent with them. I'll change each comparison in place and leave the surrounding logic alone. That includes the treasure-count check, the tutorial permission calls and the overlay toggling.

On edge cases: `PlayerTurnPhase` is not the same thing as "awaiting input from the local player". The call-to-action code separately checks `AwaitingInputFromPlayers`, and the forbidden-token comment mentions a case where the player is only asked to end the turn. Whatever else those blocks already check still applies inside the new phase test. The last round and the end of the game are now distinct phases, so during `LastRoundPhase` these checks take the non-player-turn path. I need to confirm that this is intended, and that the last round doesn't still expect treasures to be usable. I should also look for any remaining references to `WaitForInput` in the project.

A test should pin down several behaviours:

- With the game in `PlayerTurnPhase`, a token with a positive count that the tutorial allows becomes draggable.
- A token with zero count does not, and its disabled overlay is active.
- The Berry and Mushroom restrictions apply in that phase.
- In another phase such as `EndPhase`, the non-input branch is taken, with Berry, Mushroom and Feather shown as forbidden.
- `UpdateDraggability` and both per-type update paths agree for the same game state.